The `CalvitiaNotificationUtils.ActiveNotificationFactory` property is declared with the managed interface `Com.Calvitia.ICalvitiaNotificationFactory`. The other bindings use the `Com.Garrinia` namespace for shared types, and the factory interface there is `Com.Garrinia.IGarriniaNotificationFactory`. The property should expose that interface, so callers get a factory they can use with the rest of the bound API.

Today the `ActiveNotificationFactory` getter calls the Java accessor `getActiveNotificationFactory`. It wraps the returned handle with `GetObject<Com.Calvitia.ICalvitiaNotificationFactory>` and transfers the local ref. The surrounding bindings put shared models under `Com.Garrinia`, such as `Com.Garrinia.Models.Cards.Card`, `Com.Garrinia.Enums.Channel` and `Com.Garrinia.Models.Push`. So the factory interface is probably bound as `Com.Garrinia.IGarriniaNotificationFactory`, and the old managed name either no longer exists or is a separate, mismatched type. I will change both the property's declared type and the `GetObject` type argument to the Garrinia interface.

I will leave the `Register` signature `()Lcom/calvitia/ICalvitiaNotificationFactory;` alone. It describes the Java accessor's return type, not the managed type. I will not keep a second managed interface for the same Java interface, because two peers for one Java type would confuse the lookup. I still need to check any setter for this property and other references to the old interface name. A test should read the property when it holds a Java object that merely implements the interface. It should check that the result is an `IGarriniaNotificationFactory` with the same handle.